The prologue script test in ScriptTests fails now that the prologue asks a new player to choose a first partner between the sex dialog and the yes/no prompt. The test should get through the partner choice and still confirm that "no" takes the ELSE branch with the expected message.

Today the test boots into the prologue, enters the nickname, picks "woman" in the sex dialog, and then goes straight to OnNoPressed on the system window. The prologue now plays the first partner's choice and the youkai scenes after the sex dialog. So that "no" tap either finds no window to press or lands at the wrong point, and the test fails. The shared TestGame helper already holds the partner's taps as PartnerTaps, and PrologueTaps uses them, so I will replay the same sequence here rather than write out my own copy.

The final youkai scene has to fade before the system window takes input. Tapping at the default TapIntervalFrames is probably too early. The shared prologue waits 240 frames before its "yes", using the frame prefix that Taps now accepts, so I will put the same "240 " prefix on the "no" tap. The test still checks that the message text reads "だいじょうぶ、すぐ好きになるよ。", which keeps the ELSE branch pinned down.